The life-mode names are inconsistent across the code: progression checks one name for the forgiving mode, the lobby uses another for the hard mode, and castle test runs use a third. The code should settle on the two modes players actually have, the forgiving campaign mode and Iron, so that run validation and hero seating follow the same rules everywhere.

In the run state, two places branch on the forgiving mode by its old name. The seat-filling loop lets any alive hero fill an empty slot in that mode, even one already seated, while other modes skip heroes already in players. The validity check says a run in that mode must not be failed, must have an empty lost roster and must keep H09 alive. The rest of the check, with its duplicate-player test and the Iron starting-hero accounting, applies only to the other mode. Both branches need to test the campaign value so they still guard the forgiving path once the mode names settle on campaign and Iron.

The lobby code needs the same treatment: its shared-life checks become Iron, and castle runs start in the campaign mode. The new Conquest state already compares against Iron. I also need to check how the mode is serialised, because renamed enum members could make old saves read as the wrong mode. Tests should confirm that a campaign run with no lost heroes validates and that an Iron run with a lost hero and a freed seat round-trips through a slot save.